The main menu script is hard to read. It has an unused private field, alwaysTrue. Its Start method has redundant casts and declares locals with throwaway defaults that are overwritten on the very next line. The touch position in Update is called tempVec, and the SetAcceptInput parameter is called _bool. None of this is broken, but it slows down anyone touching the store, restore or layout logic in this file. I want the file cleaned up so it reads like hand-written C#, with identical runtime behaviour: same layout numbers, same button handling, same public API.

The menu component lays out its GUITextures in Start from a width that is the average of Screen.height and Screen.width scaled by .1f, and a height of Screen.height * .57f. In Update it walks Input.touches, and on a TouchPhase.Ended it hit-tests the buttons in turn against the touch position, stopping at the first hit. SetAcceptInput pushes one flag into acceptInput and into the HighlightButton on each of five buttons. The logic is fine. The friction is in how it is written.

Several constructs look like noise. The field alwaysTrue is private and, as far as I can tell, never read. Since it is private, nothing outside the class can depend on it, so deleting it is low risk, but I will still search the class for any reference before removing it. The locks assignment casts GetComponent<Locks>() to Locks, which the generic call already returns, and it wraps that in extra parentheses. width is set to 1 and then immediately overwritten. height is set to default(float) and then immediately overwritten. In the menuPicture rect, (float) Screen.width * 0 casts an int that is multiplied by zero anyway.

I will fold each declaration and its first assignment into a single initialiser. I must keep width as a float so that width /= 2 and width *= .1f keep their floating-point meaning. Screen.height + Screen.width is an int sum, and assigning it to a float variable preserves the value, so the later division behaves exactly as before. For the menuPicture rect, dropping the cast turns the first argument into the int expression Screen.width * 0, which is zero and converts implicitly to float in the Rect constructor. The resulting rect is unchanged.

I am tempted to go further: collapse the repeated HighlightButton assignments into a loop, or remove the duplicate assignments to buttonMoreGreatGames.pixelInset in Start. I am holding back deliberately. The second buttonMoreGreatGames assignment wins today, and reordering or merging those lines risks a visible layout shift. The odd Screen.height * 1000 for buttonRestorePurchases also looks intentional, since it pushes the button off-screen. The goal here is readability with zero behaviour change, so I limit myself to dead code, redundant casts and names.

For naming, tempVec becomes position, because that is exactly what it holds: the touch position passed to every HitTest call. _bool in SetAcceptInput becomes accept. Renaming a parameter does not change positional call sites, and the calls inside this class pass the value positionally. I would still grep for any named-argument use of _bool elsewhere, though that seems unlikely. SetAcceptInput is public virtual, so I will also check for overrides in other scripts. Parameter names in overrides do not need to match, so the change is compatible either way. The public fields Unity serialises are left alone, which keeps inspector wiring intact.

There are no automated tests around this MonoBehaviour, so verification is manual on a device or in the editor. I will confirm that the menu layout looks the same at a couple of resolutions. I will also check that each button still routes to its scene or URL, and that the restore flow still disables input and that its Cancel and Ok both re-enable it. If someone later wants a test, the most useful thing to pin down is the computed width and height for a given screen size, because that is where the edits touch arithmetic.